The guild "read attendance view" response handler, like the other guild and expedition response handlers, still keys itself off the old flat ServerToClient protocol codes. Protocol codes are moving to per-feature groupings, and the handler has to match the new Guild grouping so the client keeps routing this server reply. Its references to user state and events must also stay unambiguous.

The handler returns (uint)ServerToClient.EQA_ReadAttendanceView as its protocol id. It reads the key time and a CharacterView, looks up the AttendacneGuilder in guild.AttendacneGuilderTree, attaches the view data when an entry is found, and fires OnReadAttendanceView. The codes are being regrouped by feature, so this id should come from the Guild grouping instead, as NCode.Game.Guild.QA_ReadAttendanceView, matching the QA_ naming the sibling handlers use. The numeric value has to stay what the server sends, and the enum definition probably needs a look to confirm that. I only switch the id and keep the handler's logic as it is.

Inside the Logic namespace a bare Static or NEvent reference can probably resolve ambiguously once new namespaces such as NCode come in. So I fully qualify the user lookup as Logic.Static.Entity… and the event call as Logic.NEvent.Static…, the same way across every guild and expedition handler. Note that the banquet view handler maps to QA_BanqueView, not a ReadBanqueView name. A test should check that this handler's id equals the old value and that the event still fires, including when no attendance entry exists and the argument is null.